Several Qi test cases crash when the capture window ends with no decoded Qi messages: the check that decides whether to wait out the rest of the power-transfer period throws instead of simply skipping the extra wait. An empty capture should just mean no second wait and the run proceeding normally.

After the first wait, this test case decides whether to start a second wait by calling Last() on ObjComm.m_StrmSrv.QiMsgList and comparing its msgType to MsgType.ControlError. It also requires that FWAserMsgList holds no Aborted or TimeoutFail entry and that ModuleHelper.fodReachedMaxTemp is false. If the stream server decoded nothing, for example because the receiver never came up, the list is empty. Last() on an empty list throws InvalidOperationException, so the test dies instead of concluding. The simplest fix is to guard with QiMsgList.Any() before Last() in the same short-circuiting condition. An empty capture then counts as "not still transferring", so no second wait starts. I prefer this to LastOrDefault(), which would need a null check on the result and reads less clearly here.

The same unguarded Last() pattern appears in many sibling test cases, checked against other message types such as PowerTransfer, COMM and PingMsg. Each one needs the identical guard. Other test cases that are not in view probably need a look too. A test should run with an empty QiMsgList and confirm that no exception is thrown and no second wait starts. A run that ends on ControlError with no failing assertions should still extend the wait as before.